The AI behaviour suite in Game.Tests does not cover several behaviours that regress easily. One is that an NPC whose behaviour tree has been stopped must stop reacting to chain calls. Another is an NPC casting its skill at an enemy in reach. There is also the attack-arrive commander skill, which targets the enemy on a cell or spreads the squad around an empty cell, together with the hold-fire skill. Last is multi-point move finishing only after the squad has passed every point. Tests are wanted that pin these behaviours down, so that breakage in any of them is caught.

The test class already runs scenarios inside WithClient on level 1102. It has helpers: Unit(n) for level units, Frames to advance the game while recording orders, Watch/Print for order logs, and GiveSkill. The tests in the class exercise commander skills and the orders they produce. What it lacks are assertions around the event path, the skill-cast leaf nodes, and a few commander skills. I am adding four facts to the existing class rather than a new fixture so they reuse these helpers and the same level setup.

For the chain-call case I build a throwaway UnitCharacter caller with troopId 1. Its EventDataSpecialAI lists the NPC in friendsInOwnerSight and points at unit 1 as target. Sending EVENT_CHAIN_CALL after the battle starts should set isAttackActive and make the battle info's targetID the target. Then I reset the flag, call DisableBehavior on the NPC's tree, and send the same call again. The flag must stay false. The risk is a listener that outlives its tree. The caller's GameObject needs destroying so it does not leak into later tests. It is destroyed after the second send, in case the handler still touches the caller's node.

For casting, I give unit 11 a skill and put it on cell 51. I replace its tree with a minimal parsed sequence of BT_HasPower, BT_CanCastSpell and BT_CastSpell. That isolates the three nodes from the rest of the AI. After three frames I expect isInSkilling and SkillManager's inSkillingUnitAI to be that NPC. I also expect skillCellIndex to be 50, probably the enemy cell adjacent to 51 on this level. I need to confirm that layout when writing it, since the number is level data rather than logic.

AttackArriveSkill (id 911) has two branches worth pinning. When executed on unit 11's cell, every squad member's targetEnemy should be that unit. When executed on empty cell 62, the first unit should take 62 exactly. The others should take distinct cells within distance 1, so the squad spreads rather than stacking. The skill should finish immediately, so IsExecuting is false. I also cover ActiveAttackSkill (912) there: Execute(-1) clears isAllowAttackAI for the squad and Stop restores it. Both are about squad-wide flags and the level state is already set up.

MultiPointMoveSkill (913) is the subtle one. The skill must not end when the first point is reached, only after all of them are passed. I watch the path preview view's markers. At some frame the skill must still be executing while marker 48 is gone and marker 26 is shown. That frame means the first point is passed but not the last. I accumulate that into firstPassed inside the Frames stop predicate. The loop ends once the skill stops, with a cap of 1200 frames so a hang fails rather than spins.

Afterwards the skill must be out of AICommanderSkillManager's list, and unit 1's IsExecutePlayerSkillID must be reset to 0. That catches the leftover-state bug. I also assert CanExecute(48) first and that the skill registers on execute. The new Gameplay.Area.Path using is needed for PathPreviewManager. No production code changes are intended; if a test fails, that is the bug to fix separately.